Creating a brep boolean command from an existing object gives a command with no boolean history. Execute needs a base group and an operator group, so such a command cannot evaluate until something else fills them in. The command should start ready to use: the original object as the base, and an empty second group waiting for the operators the user adds.

Today the constructor that takes a VPGABrepObject only casts it and chains to an overload taking AbsGeometricObject. Nothing here builds a CBooleanHistory, so a fresh command has no groups. Execute expects two: the base and the operators. I'll turn this into the AbsGeometricObject constructor itself. It passes originalObject as VPGABrepObject to the base class and then builds the history directly. Group 0 holds the original's UniqueGUID in m_operatorsUniqueIDs. Group 1 starts empty. Both groups use Union and BooleanModeType.Standard.

Standard matches the default BooleanCmdMode now uses for new groups, and Union matches the enum names the other call sites are moving to. I'm using the `as` cast, so an object that isn't a VPGABrepObject hands the base class null. I still need to check that the base tolerates null. Existing callers that passed a VPGABrepObject should still resolve to this constructor. A test should pin down four things: a new command has exactly two groups, group 0 holds only the original's GUID, and group 1 is empty, both groups set to Union and Standard.